Several local variables in the v1.2 lint test-suite setup have names that contradict what they hold. The redirect-mapping check and its href child check are named as if they dealt with a site root. The changelog check is named like a boolean ("hasChangelog"). The EULA check carries a snake_case name about a service/app license difference, which it does not compute. Readers have to rely on the nearby comments to understand what each object is. Rename these so each name states what the check actually validates. Behaviour must not change.

In this method of the v1_2 suite, a NodeChildrenCheck selects every sa:mapping with virtual='redirect' under a service's url-mapping tree. It has one child, a NodeSetUriCheck on the relative path sa:href, which requires an absolute URI. Both are named after a "site root" (siteRootNodes, siteRootHrefNodeCheck). The XPath and the comments say they are about redirects, so I'll call them redirectMappings and redirectHrefCheck. Further down, hasChangelog holds a v1_0.ChangeLogCheck object rather than a boolean, so it becomes changelogCheck. service_app_license_difference holds a v1_1.LicenseCheck whose Xpath2Check and AlternateXpath2Check both point at service-level licenses. The name suggests a comparison that does not happen, and snake_case doesn't match the file's style, so it becomes licenseCheck.

I'm choosing renames over relying on the explanatory comments. Those comments already exist and still leave readers tripping over the names. The comment that explains the parent node set and the relative XPath stays, since it describes evaluation semantics that no name can carry. I'm not touching the XPaths, criteria, rule statements, UriKindShouldBe, or the order in which checks are added to container.Children. Order may affect report ordering, so it has to stay exactly as it is. The rest of the project is getting the same treatment: in other files, names like onNodes, fileAttrPath, goodLocation, and categoriesCheckSilver become idNode, versionNodes, fileNode, lineFeedChars, and categoriesCheck. This file is my share of that cleanup.

These are all method-local variables, so each rename only has to cover its declaration and its uses within the method. For the redirect pair, that is the ChildrenChecks.Add call and the container.Children.Add call. For the other two, it is the single Children.Add line. Nothing is exposed by these names, and reflection or serialization shouldn't be able to reach locals, so I don't expect any fallout elsewhere. I should still run a quick search to confirm nothing else references the old identifiers.

No new test logic is needed. The existing suite should pass unchanged, and compiling confirms that no stale references are left. If there is a snapshot of the v1_2 check tree or its output, it should stay identical. It should still show the redirect href check nested under the redirect mapping check, and the changelog (3.2.6) and EULA (3.3.1) criteria should appear in the same positions as before.